The SQL connection strings built by the server setup form always use "MELNEZO" as the Initial Catalog, even though the attached database file is NSistem.mdf and the application's system database is NSistem. A remote server, a local SQLEXPRESS attach, or a trusted connection should therefore all point at the NSistem catalog. Today the connection opens against the wrong database name. The expected connection strings in the server setup tests need to reflect NSistem as the catalog.

The server setup tests check what frm.fnSQLConnectionString(gdtSistem) returns in three cases: a login against 127.0.0.1 on a given port with SQL authentication, a local SQLEXPRESS instance that attaches NSistem.mdf from gstrDatabasePath, and a server "db1" with a trusted connection. Every expected string currently has "Initial Catalog=MELNEZO". For the local attach this is plainly inconsistent, because the file attached is NSistem.mdf while the catalog name is something else. The catalog should be NSistem in all three cases.

The real fix is probably in whatever builds the connection string for the Sistem database, or in the configuration it reads the catalog name from. I still need to check whether MELNEZO is a hard-coded literal in fnSQLConnectionString or whether the name comes from gdtSistem or a settings value. If it comes from data, the default that the test fixtures load needs to change too. I would rather derive the catalog from the same database name the .mdf filename uses than swap one literal for another, so the two cannot drift apart again. Other places that name a catalog, such as scripts that create or attach the database, may also need a look.

The tests should fix the full expected string for each mode. The catalog must read NSistem in all three. The other parts must match the current expectations exactly: the port suffix on the Data Source, the Integrated Security=False flag with user and password, the timeouts of 3 and 15, the AttachDbFilename path, and Trusted_Connection=True with no credentials. That way the catalog correction can't quietly alter anything else in the strings.